In the PayLinkManagement code, some local variables have names that are unclear or misleading. One is a PascalCase local, UPGAccountData, that reads like the type or helper name. Others are single letters like t and bk, or a terminal called mVisaTerminal that is looked up by DigQRNodeId. The names should be descriptive and follow camelCase so the logic is easier to read and review, with no change in behaviour.

In this block, when merchantChannel.IsUPG is true, the code fetches the UPG account through UPGAccountDataDBHelper.GetUPGAccountData. It stores the result in a local called UPGAccountData and reads IsMeezaDigitalEnabled and IsmVisaEnabled into IsTahweel and IsmVisa. Because the local is PascalCase, it looks like a type or static member sitting next to UPGAccountDataDBHelper, and that hurts readability. I am renaming it to upgAccountData, which only changes the name. The flags it sets and the later InstallmentBinList lookup behave exactly as before.

I am doing the same cleanup in the related files. The terminal fetched by DigQRNodeId becomes digQRTerminal, because it feeds both the mvisa and tahweel checks, not only mVisa. In the order path, t becomes orderTerminal and bk becomes bankConfig. I am not restructuring any conditions. No new tests are needed. The existing tests that cover the IsTahweel/IsmVisa, YallaPay and IsPayOnDelivery results should still pass unchanged, and a build would confirm that every reference was renamed.